The moment-of-inertia tool treats every size the user types as a hundredth of a metre, so its size boxes effectively take centimetres. A designer who enters a disc as 20 by 3 in millimetres gets a mass and inertia far too large, and pressing OK carries that wrong mass into the motor sizer's Moving Mass. The tool should read disc, tube and block sizes as millimetres, the usual unit for mechanical drawings, so that both the part values and what reaches the sizer come out right. The existing tests' expectations should keep matching the physical parts they describe.

Today FrmMomentOfInertia multiplies every size it reads by 0.01. That happens in each of the disc branches, where d_Diameter_nm and h_Thickness_nm are converted, and in the tube handler, where txtExDiameter, txtInDiameter and txtLength are trimmed and multiplied. The existing tests work around this. InertiaOfEachPartKind types a disc of 10 by 2 to mean 0.1 m by 0.02 m, a tube of 10, 5 and 20, and a block of 10, 5 and 2. The InertiaFromSizer helper uses the same small numbers.

The real problem is the unit the field implies. Nobody enters shaft or disc sizes in centimetres. Someone reading a drawing types 20 for a 20 mm disc, and that input currently becomes 0.2 m. Mass grows with volume, so a scale that is off by ten in every dimension inflates a disc's mass a thousandfold and its inertia even more. That wrong mass then goes back to the sizer.

My fix is to change the factor from 0.01 to 0.001 everywhere a size is read, and nothing else. I could have left the factor and relabelled the inputs as centimetres. That would match the code but not how users work, and the task is to accept millimetres. I am also not adding a unit selector. One consistent unit is simpler and matches the drawings. The block path has to follow too, since its struct comment also talks about the 0.01 scaling. I need to find every spot where the scaling happens, probably in the block's text-changed handler as well, so that no part kind is left in centimetres. The structure comments and the worked examples in the code comments should then speak of mm times 0.001, with d=100 and h=20 giving 0.1 and 0.02.

Some behaviour stays as it is. Non-numeric text still throws inside the Try, and the empty Catch keeps the last good values. Density is still read only when a size box changes, so switching the material afterwards does not recompute the mass. I am not changing any of that here. Because that stale-density behaviour remains, the existing test still sets rdbAlu before it enters the block sizes, and that ordering should stay.

In the tests I will multiply every typed size by ten, so the physical parts and all the expected masses and inertias stay the same. The disc becomes 100 by 20 and still gives 1.22522 and 0.00153. The tube becomes 100, 50 and 200 and still gives 9.189158 and 0.0306305. The aluminium block becomes 100, 50 and 20 and still gives 0.27. InertiaFromSizer switches to the same millimetre values, and its disc and block totals stay as they are. The comments should say the sizes are in mm.

I also want a new test that covers the whole path with a small, realistic millimetre input. It opens the tool from the sizer's btnRotaryInertia, enters a steel disc of 20 by 3, adds it and presses btnOk. It then checks that Mass_TextBox reads about 0.00735 kg, which is π·0.01²·0.003·7800. Under the old centimetre scale that mass would be a thousand times larger. The test should also assert that DismissDialogs collected no messages, so that a stray warning cannot hide behind a plausible number.